Applying a change-picture command result throws when the response is an exception response or carries no Response at all. Only standard errors are skipped today. In those other cases the picture view model should keep its current Stream, TelerikImage and CaptureEnabled values instead of crashing.

Apply on ChangePictureViewModel returns early only when IsStandardError is set. Otherwise it reads Response.Value straight away, and the existing comment admits that the null-conditional further down cannot help, because the dereference happens first. So an exception response, or a command whose Response was never populated, probably ends in a NullReferenceException. At best the model gets assigned a bogus stream. The model should behave the same as on a standard error: Stream, TelerikImage and CaptureEnabled keep their current values.

I plan to widen the existing guard to also cover IsExceptionResponse and a null Response. The alternative is sprinkling null-conditionals through the assignments, but that would still clear the fields instead of keeping them. I also need to rewrite the comments so they describe the new guarantee. Tests should cover three cases: an exception response, a null Response, and a standard error, each leaving the model's prior values untouched. A fourth test should confirm that a valid response still hands the same MemoryStream to Stream and the bitmap.